In the friend management panel built for the example scene, the search and requests tabs cannot actually switch anything. Neither tab responds to a press, and both tabs' rows can show at once. Pressing a tab should select it and show only that tab's rows, the way the other tabbed windows behave.

At present the panel builder creates SearchTab and RequestTab as TabController components with active and inactive headers. Nothing groups them under a MultiTabController, neither has a TabContentContainer, and the Tab helper gives them no button. So no input can reach SelectSelf, and selecting a tab has no content to hide or reveal. The leaderboard and window builders elsewhere are getting the same fix, a UIButton whose onClick calls tab.SelectSelf. I'll match them rather than invent a separate click handler, so every tab is pressed the same way.

For content, I point each tab's TabContentContainer at the matching list, SearchEntries and RequestEntries. I add a MultiTabController on the panel object holding both tabs. That lets selecting one hide the other's container without restructuring the hierarchy. A test should press the requests tab's button and check that RequestEntries becomes active and SearchEntries inactive. It should restore the search tab afterwards so later tests start from the default.